When a row in the first-box-win config tables has more tab-separated cells than the header has keys, loading throws IndexOutOfRangeException and the table fails to load. The loader should ignore the extra trailing cells and keep reading the rest of the row and file normally.

In FirstBoxWinConfig, both parsers split each data line on tabs, keeping empty entries. One builds FirstWinEffectLevelInfo records and the other FirstWinBoxData records. Each then loops j from 0 to values.Length, pairing keys[j] with values[j] by position. The bound only considers the data row, so any line with extra cells, for example a stray trailing tab, indexes keys past its end and throws. The fix is to bound the loop by the smaller of values.Length and keys.Length in both loops. Cells beyond the header are then silently skipped.

Rows shorter than the header already work as before. Their missing columns just stay at defaults. I could pad rows or log a warning, but the other config loaders that share this loop shape are getting the same Math.Min bound. Matching them keeps the parsing behaviour consistent.

A test should feed a row with one more cell than keys. It should check that the row loads, the extra cell is ignored, and a normal row still parses as before.